The shared-data lock manager decides whether a server response succeeded by comparing the network state returned from its error check against an enum value that no longer matches how the rest of the networking code reports a healthy response. As a result, successful responses to query-all, query-locked, save-locked, lock acquisition and lock release are probably misread as failures, so attributes and locks are never extracted. The handlers should treat exactly the state that means "connected, no error" as success, consistently with the other server objects, so lock and shared-data operations work again.

Every response handler in CNGSLockManager follows the same pattern. It casts the result of WasErrorInResponse to eNetworkConnectionState and only enters its success branch when that value equals eNetworkConnectionState.NCS_NONE. That happens in handleResponseQueryAllSharedData, handleResponseQueryLockedSharedData, handleResponseSaveLockedSharedData, getLockFromResponse and getLockReleasedInfoFromResponse. Inside the branch, the handler reads the "content" entry, the "success" flag or the attribute array. Outside it, the handler passes the error on, and in the query-all case it still delivers an empty list so the caller always hears back once.

The problem is the sentinel. The connection-state enum is being made consistent across the project, and a good response is probably reported as NETWORK_CONNECTION_CONNECTED rather than a separate "none" value. Either NCS_NONE stops existing, which breaks the build, or it is no longer what WasErrorInResponse hands back on success, which is worse because every lock call then quietly looks like a failure. I still need to look at WasErrorInResponse and the enum to confirm which it is. Either way the comparison has to use the value that actually means healthy.

I could add an "is success" helper on the base class, or keep NCS_NONE as an alias of the connected value. An alias keeps two names for one meaning, which is exactly what drifted apart here. A helper is cleaner but touches every server object. For now I'll compare directly against NETWORK_CONNECTION_CONNECTED in each of the five places. That keeps the pattern the file already uses and stays easy to check. The error paths stay as they are: the same cast value still flows to the caller, so callers that inspect the code keep working, and the query-all handler still calls its handler exactly once.

Other callers in the project that compare against NCS_NONE need the same treatment, and I'll search for any remaining uses. Something that switches on the returned state, or stores it in CNGSLockMgrResponse, may also have treated NCS_NONE as "ok" and needs the same look. The enum definition itself is changing in another file.

A test should fake a well-formed response with content and a true success flag. It should then assert four things: getLockFromResponse yields a held lock, the release path reports the release, the save path notifies as expected, and query-all returns the attributes. A second case should feed a network error and check that the handler is still called once, with an empty list and the error code passed through unchanged.